In the village, pressing the back key while a skill's popup is open in the academy does nothing; it should close that popup and leave the academy open. Separately, claiming a quest reward of 1000 gold does not persist, so the gold and the claimed state are lost on reload.

The escape handler in PopupSkill's Update only closes when game.currentPopup.GetComponent<Popup>() equals this. Since this is a PopupSkill, that comparison probably never holds, so the key is ignored. The fix is to look up PopupSkill instead. In the academy test I press escape right after opening the skill. I then check that currentPopup is null and that academy(Clone) is still active in the hierarchy, so the back key closes only the popup and not the screen behind it. Then I reopen the skill and let the existing buying steps run unchanged.

In QuestPanel the save is skipped whenever a quest has a legendary reward, on the idea that unlocking the recipe part saves on its own. When no legendary weapon is left for a recipe, the reward falls back to gold and nothing saves. The condition should skip the save only when a recipe part is really unlocked. In the quest test that pays out 1000 gold, I assert on the saved data as well as on smith.getGold(): saved["gold"] should be 1000 and saved["quest"][2]["claimed"] should be true.